The test suites each build their own "hit" weapon for calling DeductPoints. EventTests, PlayerTests, MonsterTests and RobotTests each do it slightly differently. Some set only damage. Some also set a property and its damage. Only one attaches hit effects. Fire hits are assembled by hand in several places, with a different effect name each time. As a result, a blow in one suite isn't the same as a blow in another, and any new weapon field has to be patched in many spots. I want every suite to strike with one consistent, shared blow, built the way the game's own scripts build one.

In this file, EventTests has a private static Hit(float) that makes a new Weapon and sets only damage. For the barrel test it builds a fire hit by hand: it sets weaponProperty to fire, weaponProperty_damage to 5 and fireHitEffect to an effect called "fire". PlayerTests has its own, richer Hit with an optional property and property damage, and it sets both lightningHitEffect and fireHitEffect. MonsterTests wraps a bare Weapon and sets up fire manually, using a "fireHit" effect. RobotTests just news up a Weapon inline. Four copies of the same idea are drifting apart.

The PlayerTests version is the most complete, so I'll lift it into the shared Places helper class. It sits next to Box and ExplosionPrefab, which every suite already reaches. Its signature covers every call here: Hit(damage) for plain blows and Hit(damage, property, propertyDamage) for fire. The alternative is to add one more local overload in each file. That keeps the duplication and keeps the effect-name drift, so I won't do it. MonsterTests still needs attackStyle and coll_obj, so its local Hit stays as a thin wrapper that starts from the shared blow instead of a bare Weapon.

One behavioural detail needs care. The shared helper assigns hit effects to every weapon, including plain ones, where today EventTests' plain hits carry none. The effect is built by Scenes.Effect with true, as the manual fire setup already did, but the name is "hitEffect" rather than "fire". I should check that nothing in the thing, statue, DamageEvent or InteractHitPoint paths reacts to a non-null effect on a plain hit. I also need to check that no test looks up an effect object by the old "fire" name. The barrel test only asserts on the durability, "barreldrop_item", the Explosion and the thing being gone, so it probably doesn't care. Property none with propertyDamage 0 should leave plain damage arithmetic unchanged, so durability going 20→5 after 15 should still hold.

With that in place, I replace every Hit call in EventTests with the shared one and delete the local helper. I collapse the four-line fire setup into a single call with fire and 5, and do the same in MonsterTests. While I'm touching nearby code, SmoothFollow computes Vector3.Distance twice for the acceleration check. Storing it once in a local reads better and doesn't change the result.

There's no new behaviour to test. The existing assertions are the pin. The barrel still breaks below zero with a drop and an explosion. The plain thing breaks with no drop. The statue control point takes two hits to kill the main statue. DamageEvent deactivates after 20 durability. The hit point still stops the robot. Fire damage on the player and the monster should come out at the same values as before. If any of these move, the shared blow differs from the old local one in a way that matters.